The test helpers can only load scenes and fetch objects by name. That leaves us unable to test location switching, dialog entries that type out over a random time, or named children that share names across locations. We need helpers that make these behaviours testable.

The Play helper class in the Tests namespace can load a scene and fetch a component by exact object name with GameObject.Find. That is not enough for the dialog, location and effects tests I want to write. First, getting to a location means loading MainScene, letting one frame run, and calling SceneManager.Instance.SwitchToScene, which is what an arrow click does. Second, entries reuse child names like "text0" or "text", so a global Find is ambiguous and I need to look one up under a named parent. Third, typing takes a random time, so a fixed frame count would make the tests flaky.

I'll add Visit, Child<T> and Until. Until steps Engine.Frame until Shown(name) or a predicate holds, capped at 1800 frames, which is half a minute at what is probably 60 fps. The cap keeps a broken test from hanging. Until does not fail on its own when time runs out. Callers have to assert afterwards. Child returns default when nothing matches, and it only searches direct children.